The shared document and audit-log enumerations are getting consistent member names, now that more country modules (France, Austria) build on them. The drawer log entries become DrawerOpen and DrawerClose, and the proforma document type becomes ProForma. The Danish SAF-T export still uses the old names (CloseDrawer, CashDrawerOpen, Proforma), so it no longer compiles against the model. The Danish export needs to follow the new names and keep doing what it does today. It must still leave closings out of the ordinary event list, count cash drawer openings in the closing report, and classify proforma documents as before.

The Danish SAF-T mapper refers to the shared enums in several places. When it builds the cash register event list, it filters out LogEntryType.CloseDrawer and CloseSystem, because closing events come only from MapClosingEvents. It also drops log types that have no entry in DenmarkValidation.EventCodeMapping. MapClosingEvents sets eventType to LogEntryType.CloseDrawer.ToString(). The event report counts LogEntryType.CashDrawerOpen for reportOpenCashBoxNum. On the document side, DocumentType.Proforma appears in the cash transaction type switch, where it falls through to Other together with MasterProforma. It also appears in a second switch and in the helper set near the end of the helpers region. Once the model uses DrawerClose, DrawerOpen and ProForma, every one of these references breaks.

The fix here is a mechanical follow-up to the rename. I could keep the old names as aliases in the enums, but that would leave two names for one value across a growing set of country modules. The new France and Austria modules are written against the new names, so I update the references instead. MasterProforma keeps its current spelling; I only touch the members that are being renamed.

One thing is not purely cosmetic. eventType is produced with ToString() on the enum, both for ordinary events (ale.LogEntryType.ToString()) and for the closing events. The text written into the Danish SAF-T file therefore changes, for example from "CloseDrawer" to "DrawerClose", and likewise for any other renamed log type that reaches the ordinary event list. I need to check whether the Danish schema or any consumer of the file depends on those literal strings. If it does, the mapping should emit a fixed string rather than the enum name. The event code itself comes from EventCodeMapping, which is keyed by the enum value, so that lookup probably keeps working. I still need to confirm that DenmarkValidation compiles and that its keys are updated for the renamed members.

Other code also needs attention. DenmarkValidation and any other Danish code that names these members must be updated. Other countries' modules and shared code that switch on CloseDrawer, CashDrawerOpen or Proforma need a look too, as do any persisted or serialized values stored by name. Enums serialized as strings in stored configuration or audit logs would stop deserializing after a rename, so I want to check how LogEntryType and DocumentType are persisted.

A test should pin down several behaviours. Drawer-close audit log entries must not appear among the ordinary events. The closing event carries the expected eventType. reportOpenCashBoxNum counts exactly the DrawerOpen entries of the whole document. A ProForma document maps to the Other cash transaction type and still belongs to the helper set. A snapshot of a generated Danish export before and after the change would show whether any emitted text changed unintentionally.